Our shared enums give one state several names. Output modes, interface types, range selection modes and others each have a canonical member plus assorted alias members with the same value. Code written against different names for the same state is hard to read, hard to search, and makes value-to-name conversions ambiguous. I want the aliases gone and every caller, including the PPC remote instruction handlers, to use the single canonical name for each state. Remote command behaviour must not change.

The PPC handlers still use alias names. The drive-output handler maps a numeric suffix of 1 to ExtendInterfaceType.First and anything else to Second. The enum defines those as aliases of DRV1 and DRV2. The CPS output-mode setter assigns ExtendInterfaceOutputMode.Cps and the query compares against it, which is an alias of CPSOutput. The range-by-URV path sets RangeSelectionMode.OneLevel before picking the index. That enum's definition still needs a look, but I believe OneLevel resolves to the same value as Manual. The other handlers already move from MS_Manual to Manual before choosing a range index.

Once the alias members are deleted from the enums, these references stop compiling. I could keep the aliases and only change call sites. But leaving duplicate names means string conversion of a value can pick any of the equal names, and future code could drift back to using them. Removing the aliases and pointing each use at the canonical member settles it. Each replacement resolves to the same underlying value, so behaviour should not change. The rule that any suffix other than 1 means the second port stays as it is, and so does "any mode other than CPS output reads as 0".

Other instruction sets and the command layer need the same treatment: DOC1 becomes DO1, Remote becomes RemoteControl, and ZD_RATE becomes ChangeRate. Any remaining alias users elsewhere in the project must be found through the build. Tests should pin down four things. Suffixes 1 and 2 select DRV1 and DRV2. Setting CPS mode with "1" stores CPSOutput and the query then answers "1". Setting with "0" does not make the query answer "1". Setting a range by a matching URV switches to manual selection with that range's index.